In the purchase popup, the local holding the displayed price has an unclear name, `Duan`, which makes the price-formatting code harder to read. It should get a name that says what it holds. This is part of a wider cleanup of misspelled or unclear local names, and the displayed price text must not change.

In `PopupPurchaseView`, the code parses `priceEx` as a float and divides it by 100 into a local called `Duan`. That value is then used in one of two strings. When `priceOrg` is present, it builds the "限时：" label next to the original price. When it is absent, it builds the "价格：" label. The name `Duan` is unclear and says nothing about holding a price amount, so I'm renaming it to `amount`. I'm leaving the parse, the scaling and the string building exactly as they are.

This is a pure rename of a local inside one method. It has two uses plus the declaration, so nothing outside the method is affected and no other change is needed in this file. The same cleanup fixes misspelled locals elsewhere, such as `proLIst`, `vodRresp` and `monitoringMoe`. I'm not touching the float formatting, even though `ToString()` depends on culture, because that would be a behaviour change. A test only needs to pin down that both labels still render the same text as before.